The guild building page subscribes to and unsubscribes from its events using bare numbers (914, 921, 922, 533). Nobody reading the page can tell which events these are, and if an event's ID ever changes centrally, this page silently stops hearing it. The page should refer to the building-info, donate-info, donate-result and UI-refresh events by their named IDs, the same way the rest of the game does. Behaviour should stay exactly the same, and the code should become readable and hold up when IDs change.

Right now, InitializePage registers OnBuildingInfoEvt, OnDonateEvt, OnDonateResultEvt and OnUIFreshEvt against the literal IDs 914, 921, 922 and 533. Dispose removes them with the same literals. Because the numbers are duplicated in both places, a typo in either one would leave a handler attached or never hooked up. Nothing in the file says what the numbers mean.

I want to replace them with the named constants in GameEventIDs: EID_Get_Building_Info, EID_Guild_Donate_Info, EID_Guild_Donate_Result and EID_UI_REFRESH. The names match the handlers they pair with, which is good evidence the mapping is correct. Before I swap them, I still need to check that each constant's value equals the literal it replaces. Otherwise the page would quietly start listening to a different event. I also need to confirm that AddEventListener and RemoveEventListener accept the constant's type, in case GameEventIDs members are enum values and not ints. I could add local named constants inside the page, but that would just repeat the ID table. Using the shared definitions keeps a single source of truth.

The add and remove calls have to change together and use identical identifiers, so the subscribe/unsubscribe pairing stays symmetric. The IsDisposed early return and the rest of Dispose stay as they are. No other file needs to change for this. A reasonable test checks that each constant resolves to the old number, that raising each event after InitializePage reaches the right handler, and that after Dispose none of the four handlers fires.